The test base class builds its own copy of the scene build list and the scene provider, separate from the copy the player uses at startup. The two can drift apart without anyone noticing. Tests should set up scenes exactly as the real player does, so they exercise the real configuration.

Right now GameTest's constructor builds Host.BuildList itself: "_MainMenu", then L01 through L50, then L888. It also sets Host.SceneProvider to a lambda that maps "_MainMenu" and "L888" to their own text files under Scenes in the base directory, and every other name to Level.txt. Program.Main builds the same list into a 52-slot array and installs an equivalent provider. Right now the two copies agree, but that is only because someone kept them in sync by hand. If a level is added or the provider changes in the player, the tests keep checking a stale setup.

I'll pull the build-list and provider setup out of Main into a public static Setup method and make Program public so the test assembly can call it. Main calls Setup and then loads "_MainMenu" as it does now. The test constructor calls Program.Setup() in place of its inline copy. I keep the order so that Host.PrefsPath, Restart and the console redirect still run after the scenes are configured. Setup must not load a scene itself, because Restart in the tests takes care of that. A test should check that scene names load through the shared provider, for example an Lnn level resolving to Level.txt and L888 to its own file, and that the build list the tests see has 52 entries, matching the player.